Two effects misbehave in edge cases. If time dilation is held longer than its ramp-in takes, ending it does not reliably bring time back to normal speed and clear the active state, and starting it again afterwards fails to slow time. Separately, a material-float glow that ignores time scale and plays forward on enable never fades its material value. Both should work, because gameplay relies on these effects starting and ending cleanly.

In the first case, TimeDilation probably reads its state from how far its count-up has got. If the player holds the dilation longer than that count-up, the end path likely sees the count-up as finished and stops early. Time scale could then stay off 1, or TimeDilationActive could stay true, and the next StartTimeScaleDilation call would be ignored. The likely fix is to make ending and restarting depend on whether the dilation is actually active, not on where the count-up is. In the second case, FadeMaterialFloat probably starts its play-forward on enable before the unscaled-time path is ready, or the unscaled update never writes the property to the renderer's material. So the fade runs on paper but the material float never changes. I still need to look at both components to confirm which branch breaks before choosing the fix.

Tests should pin down what is observable. For dilation, I start it, hold it for 4 seconds, end it, and wait 4 more. Time.timeScale must be exactly 1 and TimeDilationActive must be false. Then I start it again, and after 0.3 seconds the scale must equal defaultScale. For the glow, I configure it on an inactive object with ignoreTimeScale and playForwardOnEnable, a time of 0.5, a timeMax of -1 and an endValue of 2. I activate it, run 1 second, and check that the material's "_Glow" reads 2.